GameControl still depends on UnityScript and Boo runtime helpers. These are the parseFloat builtin in the GUI scaling code, plus the Boo.Lang.Runtime and UnityScript.Lang imports. Newer Unity versions no longer ship that support, so the script should stand on plain C# and UnityEngine alone. The enemy-clearing routine also has a meaningless name, which makes the mission-failure path hard to follow. The aim is a cleanup: the script builds without the legacy runtimes, it reads clearly, and the GUI scaling, high-score label and enemy removal behave the same as they do now.

The file imports Boo.Lang.Runtime and UnityScript.Lang. The only visible use of them is in the auto-resize routine. It builds a Vector2 ratio by dividing Screen.width and Screen.height by UnityBuiltins.parseFloat of the virtual screenWidth and screenHeight, then feeds that ratio into GUI.matrix through Matrix4x4.TRS. The comment says the parse exists to avoid integer division. A plain (float) cast on the divisor does exactly that in C#, with no runtime helper. If I make that swap, the 1920x1080 example in the comment still comes out as (1.5, 1.35). I'll reword the comment so it talks about dividing by a float rather than parsing. Once that call is gone, both using directives can go. I still need to search the rest of the file for any other Boo or UnityScript symbol, such as RuntimeServices or Array, before I delete the imports. If one is left, the build will tell me.

The method that finds every object tagged "bike_Enemy" and destroys it is called SomeFunction. It is only reached through Invoke with a string name in the failure handler, so the name tells a reader nothing. I'll rename it to DestroyEnemies. Because Invoke looks methods up by string, the compiler won't catch a mismatch. I'll update the literal in the same edit, and I'll also search the project for any other Invoke, SendMessage or animation event that uses the old name. It is public virtual, so a subclass override is possible too and probably needs checking. A string Invoke with a wrong name fails at runtime with only a log message. A nameof or direct call would be sturdier, but the zero delay suggests the deferred Invoke is intended, so I'll keep the Invoke form and only fix the name.

The high-score label concatenates string.Empty in front of GetFloat("HighScore",0).ToString("F0") + " km". That prefix adds nothing because the expression is already a string, so I'll drop it. The text drawn is unchanged. Other string.Empty uses, such as the button captions, stay as they are.

As for checks, a test or a manual run should confirm three things. First, the GUI matrix scale for a known resolution matches the float ratio: 1920x1080 against 1280x800 gives 1.5 and 1.35, not truncated integers. Second, on mission failure every bike_Enemy object disappears, which proves the renamed Invoke target resolves. Third, the high-score label still shows the rounded value followed by " km".